The game status names are being brought into line with the single set that the rest of the business layer, including the bot, now uses. The service that loads, merges and polls games still refers to the old in-progress and finished-by-deadline names, so it no longer matches the other code and will not build against it. The service should use the current names while its behaviour stays the same. A game whose status cannot be read from the server should count as plainly finished, so every caller treats it the same way.

Today this service compares game statuses in a few places. When a game is loaded, it sets my player status depending on whether the game is in progress. It restores moves only for in-progress games, and it makes the first in-progress game I belong to into MyGame if MyGame is still null. The merge path does the same when a cached game is refreshed. The status poll returns the server's status, with a finished-by-deadline value when the response is null and an in-progress value when the call throws. The start path marks the game in progress locally before it assigns MyGame. All of these use GameStatuses.U_Toku, and the null fallback uses GameStatuses.Zavrseno_RokZavrsen.

The surrounding code has moved to a different naming. The bot now tests GameStatuses.Waiting, Zavrseno, Prekinuta and Obisana. The statistics helper counts Waiting games. The refresh event names have been renamed as well. So the old member names this service uses no longer fit, and I take UToku for in progress and Zavrseno for finished. I am doing a name-for-name swap rather than reworking the conditions, because the logic here is fine. The "first in-progress game wins, never replace an existing MyGame" rule, and the "restore moves only when this becomes MyGame" rule, should stay exactly as they are.

The one spot that needs more than a rename is the fallback in StatusPartije. Before, a null response mapped to a specific "finished, deadline passed" value. Now it maps to plain Zavrseno. I think that is right. The bot's play loop ends quietly on Zavrseno, Prekinuta or Obisana, so a game that has disappeared server-side should probably land on one of those values and not on some value the loop does not test. I keep the exception path returning in progress. The comment there says a passing network error must not end the game on this side, and that reasoning has not changed.

Edge cases stay as they were. An owner without a meta entry still defaults to position 1. A game with an unknown status still gets no move restore. The merge only adds a ticket when one is missing. I still need to check that the enum definition really declares UToku and Zavrseno, and search the whole solution for any remaining U_Toku or Zavrseno_RokZavrsen references. Anything persisted or sent over the wire as a name, not as a number, would also need a look, and so would any UI converters or switch statements over GameStatuses.

For tests, I want to pin down three things. First, StatusPartije returns the finished value when the API yields null, and the in-progress value when it throws. Second, loading a list in which two in-progress games include me sets MyGame to the first one only, and it leaves an existing MyGame alone. Third, moves are restored only for in-progress games. A bot-side check that a null-status poll makes the play loop stop would also catch any mismatch between this fallback and the loop's exit conditions.